In the hosted game's _Main, a run takes no action shots today. The camera's screenshot taker is never given anything to capture, the stage summary's share button does nothing, and the share reward prompt has no content. Players should get up to three action shots per run, be able to share one from the summary, and see their share reward.

Right now the main camera is built with the _Main scene objects, next to the music sources and _Goals. It carries a ScreenshotTaker, but no notifications, delay or shot limit are ever set on it. The comment I'm adding says the taker joins GameMgr's managers when it is enabled, and that GameMgr.Start has to have run before that. Building the camera in the main scene probably enables it too early to register. So I'll move the camera into BuildData, after DataManager sits under GameMgr, keep its MainCamera tag, and configure the taker there. The config is jump-over-enemy and power-up notifications at priority 1, a fighter hit at priority 2, a 0.25s delay and at most 3 shots.

On the UI side, BuildMysteryBox and BuildScreenshots join the other panel builders. The screenshot builder hooks the summary's share label to FBHelper.ShareScreenshot and swaps the prompt's UIBase for a UIReward with a title, a name label, an icon and an OK button. Tests should check that a run after the tutorial takes two shots (enemy jumped over, shield collected) and that the summary shows the taker's texture. Sharing while signed out should give nothing. A successful share should grant 2 gems once and not again on the second share.